Ruleset domain objects have no way to be released deterministically. Consumers that work through the IRulesetDO interface cannot clean up what a ruleset holds, such as its event wiring, when it is closed or replaced. Objects stay alive, and handlers may keep firing on stale rulesets. Callers should be able to dispose a ruleset through the interface.

IRulesetDO extends only IDomainObject. Its doc comment says RulesetDO raises events after updating its own lists and attributes. That means subscribers hold references, and the ruleset probably subscribes to its children too. Nothing on the interface lets a caller tear that down. Anyone holding an IRulesetDO cannot call Dispose without casting to the concrete type, and that breaks the abstraction. A Close or Release method would be one option. I prefer making the interface inherit IDisposable, because then using blocks and container-managed lifetimes work as they are and no new vocabulary is needed. The file needs a using System for that.

Other work follows from this. RulesetDO, and any mocks or other implementers, must implement Dispose. Owners that create or replace rulesets should dispose the old one, and that still needs a look. Dispose should be idempotent. Tests should check that after Dispose, changes to children no longer raise ruleset events, and that a second Dispose call does not throw.